When a piece moves, the distance it travels per square is hard-coded: 0.86205 horizontally and 1.0806515 vertically. These numbers are a second copy of the board's cell spacing. If the board layout or cell size ever changes, pieces will overshoot or fall short of their target squares. Movement should always reach exactly the square it is aiming for, whatever spacing the board generator uses. Horizontal and vertical movement, single-step and free multi-square moves, should all follow the board's actual cell spacing.

In Movimiento, deltaObjetivo is set by futuro.tipoMov. For derecha and izquierda it uses ±0.86205f. For arriba and abajo it uses ±1.0806515f. When futuro.EsMovimientoLibre() is true, that step is multiplied by avanzeCasillasMovimientoLibre. A 0.02f margin is then taken off so the target stops just short of the exact spot. The step sizes are literals that probably match the spacing GeneradorTablero uses to place cells. Since they are written down twice, the two can drift apart.

The fix is to read the spacing straight from GeneradorTablero. I'll use GeneradorTablero.casillaOffsetH for horizontal moves and GeneradorTablero.casillaOffsetV for vertical ones. I still need to confirm these members exist, are static and are floats. I also need to confirm they hold the same values as the old literals, or movement will change without notice. Another option is a local constant in Movimiento, but that keeps two sources of truth, so referencing the generator is better. The signs, the multiplier and the 0.02f margin stay exactly as they are. The margin is an absolute amount, so it does not scale with cell size. That matches the current behaviour, and I'm leaving it alone on purpose.

It's worth searching the rest of the project for 0.86205 or 1.0806515 in case other code repeats them. A test should check that a one-square move in each of the four directions yields the offset minus 0.02 with the correct sign. It should also check that a free move yields the offset times avanzeCasillasMovimientoLibre, minus the margin. Changing the generator's offsets should change these targets with it.